Several edit-dialog property setters call DeleteGridRefreshEvents twice in a row when a node is assigned. The second call does nothing useful and makes the loading code harder to read. Each setter should detach the handlers once before the controls are filled, and behave exactly as it does now.

In this setter, the client setter, I cast the value to ClientConfigurationNode and call DeleteGridRefreshEvents. Then, inside the non-null branch, I call it again, under a comment explaining why handlers are detached during loading. The unconditional call already detaches them before anything is filled, so the inner call is redundant. I keep the outer call rather than the inner one, because it also runs when the value is not a ClientConfigurationNode. Whether calling it for a null client matters, and whether detaching twice is harmless, depends on how DeleteGridRefreshEvents unsubscribes. I should check that it does not track a count. The explanatory comment moves up to sit above the remaining call.

The same pattern appears in the OPC UA channel, supervision group, security configuration, data access item, alarm group, archive and structure setters, and I fix each one the same way. In the structure setter I keep the "InitGrid() triggers a save" remark on the surviving call. A test should assign a node and confirm the controls show its values, that the node is not marked changed, and that a later edit still writes back. The last check shows the handlers are reattached once.